Two problems show up when building reference lists from PubMed results. First, output templates can contain the journal, volume and pages codes (JN, VO, PG), and templates such as the CV one rely on them, but those codes come out as literal text instead of the record's values. Second, when a search term uses "|" to run several queries, only the last query's references survive for citation; the earlier ones are lost. All fetched records should be kept, and journal, volume and pages should appear in the formatted output.

fOUTPUT builds each formatted line from the user's template. It braces the field codes, applies the bold and italic prefixes, then substitutes AU1, AU, AB, PMID, YR, SO and TI. Any other code stays as text, and the doc comment says so. The record loop already parses the journal abbreviation into sTA, the volume into sVO and the pages into sPages, because it hands them to AddRef. They simply never reach fOUTPUT. So a template asking for {JN} {VO} {PG} prints the letters rather than the values.

The plan is to add three parameters to fOUTPUT, ByRef like the others, after sYR. I'll substitute {JN} with sTA, {VO} with sVO and {PG} with sPG, after the brace and prefix handling like the existing replacements, so that handling applies to them too. Every caller has to pass the three new arguments. The other Pubmed implementation has its own fOUTPUT with the same signature and needs the same change. I'll also update the doc comment to list the new codes. Mapping JN to the abbreviation in sTA, not the full journal name, probably matches what citation styles expect. I'll have to choose this mapping myself, because nothing in the current code decides it.

The lost references come from where nRefs is reset. It is set to 0 inside the per-query processing, just before the loop over sMatches. A "|" search runs that processing once per part, so each part restarts nRefs, and AddRef probably writes into the same slots again, overwriting the earlier part's references. The running count nCount is already kept across parts for the "found" line. nRefs should behave the same way, reset once per search before the "|" split. I'll make the same move in the other implementation and fix its comment, which currently says nRefs restarts per criterion. The numbers in "(n)" will then run on across parts instead of repeating. I need to check that the 1000-slot cap used elsewhere still holds for the combined total, since it now covers the whole search.

Tests should pin down both behaviours. A search on a known PMID with the CV template should show the journal abbreviation, volume and pages filled in. A two-part "|" search, sent on to CiteManager, should add the records from both parts, so the database count reflects every record and a PMID from the second part is present.